The Fingerguns minigame can't be played on the host yet. Its goober and crosshair have no network prefabs, so Bolt cannot spawn them when the round starts. Both need to be registered alongside the other minigames' prefabs so that the Fingerguns scene can run.

The registration method currently hands Bolt prefabs for the bumpercar goober, the faceball bubble goober and the faceball ball. It has nothing for BoltPrefabs.Goober_Fingerguns or BoltPrefabs.FingergunsCrosshair. The new Fingerguns scene spawns PlayerType.GooberFingerguns through SceneParts.Round. GameManager_Fingerguns reads the crosshair through characterObjects and the goober through characters, so both ids need a built prefab behind them. I'm following the existing pattern: one RegisterPrefab call per id, each fed by a static builder. For Fingerguns that means FingergunsPrefab.Build for the goober and BuildCrosshair for the crosshair, mirroring FaceballPrefab's Build/BuildBall pair. I'm not folding the crosshair into the goober prefab, because the manager treats them as separate entities and checks ownership on the crosshair alone.

A test should check two things. First, that both ids resolve to prefabs carrying BoltEntity. Second, that the goober prefab has NetworkedGooberFingergunsController with muzzleFlashSpawn set, and that the crosshair prefab has FingergunsCrosshairsBehaviour. The manager dereferences these without null checks.